The toggle element has a constant for the corner transition delay whose name is misspelled as "Coner". The misspelling makes the delay harder to find by search and inconsistent with the neighbouring corner-related names. It should be spelled correctly without changing how the toggle behaves.

The toggle's transition arrays are static: TransitionDurations uses CornerDelayAmount for its four corner entries, while TransitionDelays fills those four entries with ConerDelayMs, a private const int set to 150. The name is a typo, and it stands out next to CornerDelayAmount. Anyone searching for "Corner" to follow the slide and corner timing described in the doc comment would miss it. I'm renaming it to CornerDelayMs, keeping the value at 150 and the type at int, so the delays array holds the same values.

Because the constant is private, its only references should be inside this class, and the initializer for TransitionDelays covers the ones here. I still need to search the rest of the file for ConerDelayMs, and fix any use I find in the same pass or it won't compile. No other files should need changes. There's no behaviour to test. A clean build is enough, plus maybe a quick check that the toggle animation still times the same.